Date parsing mishandles some inputs. A date whose text contains a capital T that is not part of an ISO time marker, such as a month spelled "OCT", gets cut short and fails to parse. A year above 9999 throws an exception instead of being rejected quietly.

`Parts` drops the time portion by cutting at the first space or 'T'. Any uppercase T counts, so an input like "31-OCT-2023" is cut inside the month, and the split no longer gives three parts. Only a 'T' directly after a digit should count as the ISO date/time separator, as in "2023-10-31T12:00". I'll find the cut point with a regex, " |(?<=\d)T", and use its match index. When nothing matches, the index is 0, so the existing `sp > 0` guard still leaves the string untouched, just as -1 did before. I need to check that the file already imports System.Text.RegularExpressions.

In the later branch, a two-digit year gets 2000 added. A large parsed year, though, reaches `DateTime.DaysInMonth`, which throws for years past 9999. Checking `year <= 9999` before that call makes such input fall through to the null result. Tests should pin down a month name containing T, an ISO "T" timestamp, a space-separated time, and a five-digit year returning no date without throwing.